The freetext round-trip test builds the full XFDF envelope by hand, parses it and writes the annotation back inline, repeating setup that other round-trip tests in this class probably share. It should read like those tests: state only the freetext element and the assertions. Its checks on interior color, text color and contents must stay the same.

Right now AFreetextKeepsItsTextAndInteriorColorWhenWrittenBackToXfdf creates an XfdfAnnotationFactory, wraps the freetext markup in an xfdf/annots envelope, calls ParseXfdf, takes the first annotation, and passes it to CreateFromXfdf. Only the element markup is specific to this test. The rest is boilerplate that hides what is being tested and is probably repeated in sibling tests. I plan to use a roundTrip helper in the test class that takes the element string and returns the written XElement. Whether it already exists or needs adding still needs a look.

Because the helper keeps its factory private, the reverse step, CreateFromXElement, gets a fresh XfdfAnnotationFactory. That is fine only if the factory holds no state between calls, which I should confirm. The assertions stay as they are: interior-color is "#00FF00" on the written element, and reading it back gives an XfdfFreetext with TextColor "#FF0000" and Contents "Check". The helper has to keep the xfdf namespace and the page, rect and name attributes, or parsing will not produce the same annotation.